The guild (organization) window shows the member list, applications and guild info, but offers no way to manage membership. A member cannot leave the guild, cannot update the guild's declaration, cannot remove a member from their row in the list, and cannot reach the guild chest from this window. The wanted outcome is that the existing Leave, Declaration (with its text input), Guild Chest and per-member Expel buttons in the form actually act: each sends the matching request or opens the chest window. Without this, guild management needs other routes or cannot be done at all.

Today CUI_GuildForm finds its labels during setup (name, declaration, chest point, win count, search answer). It fills member rows into m_MemberRows keyed by index and handles applications through m_ApplyRows, with DoAgreeAll and DoRefuseAll forwarding to OrgMgr.SendAgreeAllApplyJoinOrg. No click handlers exist for leaving, editing the declaration, expelling or opening the chest, so those buttons in the prefab do nothing. The OrgMgr calls I need (LeaveBand, SendDeclaration, ExpelMember) and UIHandle.UI_GuildChest are already there to call.

The static buttons, Btn_Leave, Btn_Declaration and Btn_GuildChest, I bind once in the setup method next to the label lookups, using g_Func.UIBtnAddClickMethod with the same flag pattern as the other form-level buttons. I also keep a reference to the Input_Declaration UIInput in a new field, so DoDeclaration can send its current value. A new label would be the wrong place to store the text; a held reference is what the handler needs. DoOpenChest only triggers the chest form to appear when it exists, and DoLeave calls LeaveBand directly, with no confirmation step at this point.

Expel is per row. Rows are made or reused lazily in the member-refresh path, so I bind Btn_Expel there, right after the row is activated, using the variant that passes the clicked button. DoExpel then recovers the row index through the existing RowID helper, since rows are named by member index. That avoids one closure per row. I still need to check whether UIBtnAddClickMethod replaces or appends handlers, because reused rows pass through this path on every refresh, and appended handlers would make one click fire several times.

For edge cases, DoExpel checks that OrgMgr exists, that the index is in range of Se_ArmyMemberList, and that the slot's ID is not zero, so empty or stale rows send nothing. The guard also rejects index 0. I want to confirm whether slot 0 can hold a real member who should be expellable, or whether it is reserved. DoDeclaration bails if the input was not found in the prefab. Permission checks, such as only leaders being able to expel, are left to the server.

Related wiring goes in other forms. The main form's organization button opens this form or the recommend form depending on the player's OrgSerial, and the recommend form gets a create-guild button. A test should pin down four things. Clicking Expel on row i calls ExpelMember with that row's member ID, and empty rows do nothing. Declaration sends the input's exact text. Leave calls LeaveBand once. The chest button opens UI_GuildChest.